Legacy hair textures come out wrong when the mesh's style number is larger than a single digit. A mesh named like 1119342 is colour 3, style 42, so hair 342 on that mesh should use hair/001119342.dds, and its fallback should also land on the 300-series file 342. Today both the normal and the default texture lookups pick a file in the 600s instead, so the hair renders with the wrong texture or none. The texture and its fallback should follow the mesh's style, and simple cases like "x007" giving 507 or 307 must keep working.

In LegacyHairSelection, TexturePath first sends mesh-folder hair to texture/<name>.dds. Otherwise it picks the set from the body, or from sex for other bodies, and then reads the last three characters of the mesh file name as a number, i. If i differs from hairId % 100, the file becomes the hundreds digit of hairId, clamped to 3–9, times 100 plus i. DefaultTexturePath repeats the same three-character parse and returns 300 + i. The doc comment also says "last three digits".

That is the bug. In a name like 1119342 the last three digits are colour and style together, not the style alone. For hair 342, i is 342 and hairId % 100 is 42. They differ, so the file becomes 3*100 + 342 = 642 instead of hairId itself. The default path has the same problem: 300 + 342 gives 642 rather than 342. The comparison with hairId % 100 only makes sense if i is a two-digit style, so the parse is what needs fixing, not the arithmetic. For "x007" the last three and last two characters both parse to 7, so the documented examples of 507 and 307 stay the same.

I could have kept the three-digit read and reduced it modulo 100 at each use. But reading the last two characters says exactly what the digits mean, and it matches how the file number is built, which is a hundreds series plus the style. I will change both functions in the same way, because DefaultTexturePath has its own copy of the parse and would otherwise drift. The f.Length >= 3 guard stays as it is. Names shorter than that keep i at -1 and use hairId as before. The summary comment will say "last two digits of the mesh name, its style".

A test should pin down the case that actually broke: mesh c3/hair/1119342.c3, hair 342, body 2001, male. That body gives set 1, so TexturePath should return hair/001119342.dds, and DefaultTexturePath should return the same path through 300 + 42. Checking both functions in one test protects against fixing only one of the two parse sites. The existing examples in the comments still describe the behaviour.